The home page lists an entity's bookmarks flat, so there is no way to see which bookmarks sit under which. It should show them as a tree: the top-level bookmarks in page order, each expanding to the bookmarks below it, also in page order. That makes a document's structure readable at a glance.

The entity base class only exposes BaseBookmarks, a flat collection. Each Bookmark already carries IdParent and a Children collection, so the hierarchy exists in the data but nothing hands it to the UI in tree form. I am adding a [NotMapped] read-only property on the entity so the home page's tree view can bind straight to it. The roots are the bookmarks whose IdParent is null, ordered by Page. Each root is wrapped in the new generic HierarchyNode, whose children function sorts Children by Page. The node rebuilds its Children list every time it is read. I wrap the entities in nodes instead of binding to Bookmark directly because HierarchyNode carries IsSelected with change notification, and a tree view needs that for selection.

One edge case is a bookmark whose parent is not in BaseBookmarks: it never shows up. Children that are null do not come out as empty, because the children function calls OrderBy on them and throws before the node's guard against null sees them. The home page XAML still needs a look to bind to the new property. A test should pin down the ordering at both levels, that only top-level bookmarks appear as roots, and that nesting depth is kept.